Deleting an attachment from an object's file list misbehaves. A file that was added but never saved should simply disappear, yet it stays and gets sent to the database for deletion on save. Files deleted and then saved stay in the list afterwards. Deleting must leave the list and the database consistent, with no leftover or phantom rows.

Right now `Usun` only sets `pl_status = 3` on the row it finds by id, whatever state the row is in. A row with status 1, which I take to mean a new file not yet written, therefore goes through the save loop as a delete for something the database probably never held. In the save method, rows with status 3 stay in `vrcPlikDT` after processing, because only the other rows are reset to 0. So the grid keeps showing files that are already deleted. `vrlSqlCommand.CommandText` is also not set at the start of each pass, so a value left by an earlier row may carry over. That branch still needs a look.

In `Usun` I remove status-1 rows from the table at once and mark only saved rows with 3. In the save loop I remove rows whose status is 3 once they are processed. I can't remove rows while a foreach runs over the table itself, so the loop works on a snapshot from `vrcPlikDT.Select("pl_status not in (0)")`. That also skips unchanged rows early. I reset `CommandText` to `sp_plk_PlikZapisz` on every pass. Tests should check three things: a new file that is deleted never reaches the database, a saved file that is deleted is gone from both the database and the list after save, and the list can be saved again with no errors.